The test helper that boots the app for Android-head tests assumes a clean device but does not set one up. The first-start flag and stored push subscriptions carry over from earlier tests, so a test can silently run against a "returning user" with subscriptions. Each start should look like a fresh install. Separately, marking a page as shown by the platform depends on fragile reflection and should be straightforward.

Right now the start helper registers services, stubs alerts, sets the stored blog address and the config URLs. It never resets `AppSettings.IsFirstStart` or the subscribed push categories. Settings persist across tests in the same run, so a test that runs after one that finished onboarding or subscribed to categories starts from that leftover state. Since the app probably branches on first start and on existing subscriptions, results can depend on test order. I'll set `IsFirstStart` to true and store an empty list in `PushSettingsStorage().SubscribedCategories` before the blog-address setup, so each start begins as a fresh install. The comment should say so.

`Attach` currently reflects on the non-public `IsPlatformEnabled` property of `VisualElement`. If the Forms build these tests compile against exposes it, which I still need to check, a plain assignment reads better and fails at compile time instead of at run time. I'll reword the summary to match. A test should check that after two starts in one run the second still sees first-start behaviour and no subscriptions, and that attached pages still deliver their alerts.